The shared API library has been renamed from Valvatro to Rvolution, and this menu bar option still refers to the old names. It no longer builds against the current library. It should compile again and keep its current visibility behaviour.

Right now this option's visibility delegate imports Valvatro.Api.Common. It returns false in three cases: when ValvatroBusiness.Instance.CurrentBehaviour is ValvatroBehaviourModeEnum.ReadOnly, when the configuration's IsOffline is set, and under further conditions such as ModulesComponent.Instance.IsCurrentlyFocused(). The library now exposes these under the Rvolution namespace as RvolutionBusiness and RvolutionBehaviourModeEnum. So the fix is a pure rename: the using directive, both singleton accesses and the enum reference all change, and no logic changes. I'm deliberately not adding an alias or a compatibility shim. The other menu bar options are moving to the new names the same way, and keeping one file on an alias would leave the old name around.

This file checks only ReadOnly. Some sibling options also check AnonymousReadOnly or ServerIsFirst, but I'm leaving those differences alone rather than harmonising them. Beyond this file, I still need to look for any remaining Valvatro references across the project. A test should confirm that the delegate still returns false in read-only mode and when offline.